Every call to the ContainsKey checks on AL_json must spell out the `all` argument, even though most callers just want the ordinary lookup. New screens are being written that call these checks, and they would rather pass only the table and the key or keys. Both overloads should accept being called without the flag and behave as if it were false.

AL_json has two ContainsKey overloads, one taking a string array of keys and one taking a single string. Both require a trailing bool `all`. The single-key version compares each entry's Key.ToString() with CompareTo. The array version loops over the keys, and what `all` changes inside it needs a look before I rely on it. Callers pass `all` explicitly today. New code being added alongside, like the AL_Webview.MakeURL change that makes its Hashtable default to null, wants the short form.

I'll give `all` a default of false on both overloads rather than adding two-argument overloads. That keeps one body per signature, and existing calls still compile and behave the same. I should check that no call site now becomes ambiguous between the string and string[] forms, which is probably fine since the types differ. I also need to confirm that false really is the common case at existing call sites. A test should pin that ContainsKey(jt, key) returns the same as ContainsKey(jt, key, false) for both overloads, including when jt is null, which returns false.